Two local variables in PlayerMove have names that tell a reader nothing. One is the effect spawned when a DPS hero gets stunned by the electric shock. The other is the flag returned by HeroManager.Instance.HeroDie() when a hero dies. Anyone tracing the stun or the death flow has to work out what these names mean. Both should get meaningful names, and gameplay behaviour must not change.

In the stun path, when hero.Type is DPS and stoptime is less than dianjitime, the code instantiates HeroManager.Instance.beidianeffect into a local called ddd. It parents the object to this transform, positions and rotates it, and destroys it after dianjitime. I'll call it dianjiEffect, because it is the visual for the dianji (shock) stun. In the death path, the bool from HeroManager.Instance.HeroDie() is stored in isba. The comment beside it explains that the false branch covers a hero dying while others are still alive. So a true value probably means the whole team is wiped out, and isQuanmie (full wipe) says that directly.

This is a pure rename of locals inside their own methods, so nothing outside this file depends on the names. I will change only these two identifiers and leave the logic, the conditions, the effect transform values and the spacing around the assignment exactly as they are. I am not tidying `isQuanmie==false` into a negation, to keep the change easy to review. No test should change. Stun and death behaviour should be identical after the rename, and a compile check is enough to confirm every use was updated.